When the game runs on desktop, the Escape key does not act as the phone's Back button. Back should be driven by the keyboard, the same way touch input is bridged, so screens respond to Escape. The tests should exercise Back the way a real key press arrives, not by setting gamepad state directly.

Today the test helper PressBack calls VirtualGamePad.SetBack(true), runs one frame through Frames, then releases. That is not the real desktop path. A real Escape press comes through the keyboard and stays down for several of the game's own frames, as SDL key events do. So a handler that fires on "held" rather than "just pressed" would misbehave and the test would not catch it. I'm adding a BackKey component to the game's Components next to TouchScreen in the entry point, and to the test fixture's Game1, so Escape becomes Back.

In the test I push Keys.Escape into Keyboard's private static _keys list by reflection. I call the game's non-public Update directly five times (about 165 ms), then remove the key and run one more update. I use Game's own Update rather than Frames because the component runs inside the game loop. The test should pin down that one held press navigates back exactly once, not once per frame.